The synchronous members of PermanentStore (the Refresh overloads, Query and Get) do not behave synchronously. Writes can still be in flight, or silently fail, when Refresh returns. Query and Get hand back something other than the finished result. The synchronous API should finish the underlying database operation before returning and should surface any failure to the caller, so callers that never await can rely on it.

The database behind `_database.Value` has probably moved to returning tasks from `Store`, `Query` and `Get`, while the synchronous wrappers here still call them as if they were blocking. For the `Refresh` overloads the returned task is simply dropped. The method returns before the write completes, and any exception ends up on an unobserved task. `Query` and `Get` would no longer produce an `IEnumerable<T>` or `T?` directly, so their results are wrong too. The async counterparts such as `QueryAsync` and `GetAsync` already exist for callers who want non-blocking behaviour. The sync versions exist precisely to block.

I'll finish each call with `GetAwaiter().GetResult()` rather than `.Result` or `.Wait()`. That way a failure is rethrown as the original exception instead of being wrapped in an `AggregateException`, which matches what a synchronous caller expects. Making these methods async isn't an option, because that would change the `IPermanentStore<T>` contract. Blocking on async code carries deadlock risk under a single-threaded synchronization context. That risk is inherent to offering a sync facade, and callers in such contexts should use the async members. The cancellation token is still only checked up front and is not passed to the database calls. Tests should check that data stored via `Refresh` is readable immediately afterward, that a storage failure throws out of `Refresh` itself, and that `Query` and `Get` return actual entities.